Several properties on this business class carry the wrong type for what they hold. FontSize and FontSizeQuestion are exposed as strings, so every caller has to parse them before they can size text, and bad values slip through. FieldType is a free-text string that someone has to keep in step with the field it describes, and it can drift from the real property. The sizes should come back as whole numbers. The field's type should always match the property that FieldName points to on the class behind FieldTableName, falling back to text when that cannot be found.

Today FontSize and FontSizeQuestion are nvarchar-backed String properties read through CStrFromObj. Both are numeric, so I am retyping them as Integer, reading through CIntFromObj and marking the column "int". Other classes are getting the same numeric retyping in the same pass, for example the FieldLocation X/Y/H/W properties. One edge case: blank or non-numeric text already in the column. CIntFromObj decides what that becomes, so existing rows, and the column type in the database itself, still need a look before this ships.

FieldType is harder. Right now it is a stored nvarchar string that duplicates information the class already holds: FieldName and FieldTableName identify a real property. I could keep the column and validate it, but a duplicate stays a duplicate. Instead I am making FieldType a read-only Type that is worked out on demand. It casts GlobalClass to cGlobal and asks DataLayer.GetClassTypeByTableName for the class behind FieldTableName. It then looks up FieldName as a public instance property, ignoring case, and returns that property's PropertyType. GetType(String) is the fallback whenever the globals are missing, FieldTableName or FieldName is empty, or no class or property is found. Since it no longer has a setter or a DBColumn attribute, anything that assigns FieldType, compares it to text, or expects it as a column will break and has to be found and updated.

Tests should check that FontSize round-trips as an Integer and that FieldType resolves to the correct Type for a known table/field pair, including when FieldName's case differs. They should also check that FieldType falls back to String for an empty table name, an unknown table, an unknown field, or no cGlobal.